Exporting the calculation to a file and viewing the outpatient (ambulatory) sums are meant to be available only after the calculation is fully filled in. At present the gate works backwards: the "incomplete calculation" warning appears for a completed calculation, and the action goes ahead for an incomplete one.

Both the export handler and the ambulatory-sums branch first commit the grid edit and save the calculation. Each then shows an "Неполное заполнение расчета" warning and returns when IsRaznYes is false. The name probably means "there is a remaining difference" (razn), so it is true while the calculation is not yet balanced. Read that way, the negated test blocks users exactly when the calculation is complete. The fix is to show the warning and return when IsRaznYes is true. I am not inverting the property itself, because its meaning and other callers need checking first. Flipping it could quietly break places that already read it correctly.

Both guards test the same flag, so they must change together. Otherwise export and the ambulatory view would disagree. The order stays as it is: EndEdit and SaveRaschet run before the check. The separate exceeded-sums check after the guard, which shows its own message, stays unchanged. I still need to look at every other use of IsRaznYes and at how it is computed, to confirm that true really means incomplete.

A test should pin down two cases. With a remaining difference, both actions show the warning and do nothing. With a balanced calculation, export proceeds and FormAmbulator opens.